Several UI test classes each carry their own copy of the same script for entering a mode's first level and their own helper for splitting printed output into screens. The tutorial script is written out inline in one test. A new start test also needs to play the tutorial and then check that the home page lists every mode again afterwards. These should live in one shared place so the tests stay consistent and cannot drift apart.

Right now HitLineAndLineTests and LevelPlayTests each declare a private Open format string with the same home → mode button → LevelStyle_Button → LevelIndex_Button clicks. Each also declares a Screens helper that splits output on "--- screen" and skips the first part. The tutorial steps through mask_Image are spelled out inline in one HitLineAndLine test. StartTests now needs that tutorial too, to check the home page after coming back from the first Line level. Copying it a third time would be worse. GamePlayer is the class every test already uses, so I'll put public constants Open and Tutorial there, plus a static Screens. Screens needs System.Linq for Skip and ToArray.

RewardFlowTests has its own Screens that strips indentation and splits on "--- screen at". I'll rename it UnindentedScreens so it doesn't shadow the shared one, and have it call GamePlayer.Screens after removing the indentation. Splitting on "--- screen" rather than "--- screen at" should give the same pieces, but that assumption needs checking against what gets printed. The callers in the other test classes switch to the GamePlayer members. The StartTests assertion should fix the order Line, Fill, Rolling, OneLine under Modes after the three escapes.